The gift list screen shows each gift's contact person and contact phone. It does not show the gift code or the stock on hand. Staff need the code and the remaining quantity to manage gifts and to see what can still be exchanged. The list should show those two columns instead, so that adding, editing and deleting gifts reflects them.

BindData selects ID, GiftName, LinkMan, LinkTel and ConvertInteger from gift. It aliases them as 礼品名, 联系人, 联系电话 and 兑换积分. The styling dictionary registers 联系电话 and 联系人 as strings. Gifts are now added with a code, points and a number, so the contact columns are not what anyone needs. I am replacing them with GiftCode aliased as 礼品编号 and Number aliased as 库存. In the style dictionary, 礼品编号 is a string and 库存 is an int, so the stock is styled like the 兑换积分 int column.

The comment above the query warns that the aliases must match the designer columns' DataPropertyName and Name, and that the delete code reads cells by name. A new alias alone would leave the column blank. So the designer columns probably need renaming to 礼品编号 and 库存 as well. I also need to check that the delete path still finds the ID and disable cells. A test should add, edit and delete gifts through the menus and assert the grid rows read name, code, stock and points. It should also confirm that an empty code is rejected with its message.